The mesh-thinning helper that runs on collision has a misspelled local array name, "verticies". It also builds each vertex's axis point in a roundabout way: it makes a zero vector, sets it, and copies a temporary back. This makes the method harder to read and to search for. The wanted outcome is correct spelling and a direct, readable loop, with exactly the same deformation behaviour.

Today ThinOnCollide copies the mesh's vertices into an array named "verticies". For each contact point it projects the contact into local space, zeroes its x and computes distanceMax as 0.99 of that point's distance from the origin. Then, for every vertex not already on the axis (x and z both zero), it makes an origin point at the vertex's own y on the axis. It moves from that origin toward the vertex by at most distanceMax and writes the result back. The origin is built in an odd way: the code creates Vector3.zero and calls Set with its own x and z plus the vertex's y. That equals constructing (0, y, 0) directly. The moved point also goes through a temporary before assignment. I'll rename the array to "vertices" at every use, including the final write back to meshFilter.mesh.vertices. I'll construct the origin inline and assign the MoveTowards result straight into the array.

This is purely cosmetic, so the arithmetic must stay the same. The skip condition, the 0.99 factor, the per-contact loop order and the bounds and collider rebuild afterwards are all unchanged. The misspelled Rigidbody field in the handle script gets the same kind of rename at the same time. A test would probably deform a known mesh against a fixed contact point and confirm the vertex positions match those from before the change, including vertices on the axis staying put.